The movement-tech code is hard to read and maintain. The player's normal-update hook uses a flag whose name does not say what it tracks. The boost pad keeps its textures in a one-letter array. The boost cap trigger repeats its vanilla default numbers as literals right next to the named defaults. There are also redundant casts, extra parentheses and a stray verbatim prefix on a return type. I want this cleaned up so the intent is obvious to the next person touching it, with no change at all to gameplay, rendering or map data handling.

In `CustomNormalUpdate`, a local bool is set when the player has upward `LiftSpeed`, non-negative vertical speed, and `wasOnGround` is true while `onGround` is false. After `orig` runs, the flag adds the vertical part of `ExcessBoost` to `Speed.Y`. The flag is called `frictionCaret`, which says nothing about that condition. I'll rename it `leftRisingGround`, because the condition is that the player just left ground moving upward. The condition and what follows from it stay as they are. The reflection lookups through `wasOnGround` and `onGround` stay exactly as they are.

`BoostCapTrigger` initialises `xCap` and `yCap` to 250f and -130f. Those are the same values as the `vanillaXCap` and `vanillaYCap` constants declared just below. Duplicating them invites drift if one copy is edited, so I'll initialise the fields from the constants. The constants are compile-time `const` members, so using them in a field initialiser is fine even though they are declared after the fields. The starting values are unchanged. I'm leaving the constructor's logic for overriding the caps as it is.

In `BoostPad`, the `MTexture[] t` array holds four textures. Slots 0 and 1 are the two halves chosen by `direction`. Slots 2 and 3 are the half-tile subtextures used when the pad's length in tiles is odd. I'll rename it `textures` everywhere it is used: the direction switch, including the default case's chained assignment; the two `GetSubtexture` branches; and both render loops. It's a mechanical rename. I'll check that every index stays the same, since swapping 0 and 1, or 2 and 3, would mirror the pad art. The rectangles, offsets and the `height / 2f` and `width / 2f` arithmetic must not change. I'm also not fixing the odd brace indentation inside those `if` branches here.

There are smaller cleanups. The spring's `sprite.Origin.X = (float)(sprite.Width / 2)` and `sprite.Origin.Y = (float)sprite.Height` become plain assignments. The division happens before any conversion either way, so the result is identical whether `Width` is int or float. In the fixed-speed trigger constructor, the doubled parentheses around `data.Attr(...)` go. The return type `@FixedSpeedSetting` of `getFixedSpeedSetting` drops its `@`. That verbatim prefix is only needed for keywords, so it is unclear why it was there, and removing it changes nothing.

Across the mod the same kind of noise shows up. In the glow-drawing code, `(float) reduceGlow` casts become plain `reduceGlow`, since the `Vector2` constructor takes floats and the int converts implicitly. In the trail code, `(Image)player.Get<PlayerSprite>()` loses its cast, because the null-coalescing result is already assignable to `Image`. I'll do those in the same pass so the cleanup is consistent. None of these touch any public name or entity data key, so map files and Lönn/Ahorn plugins need no changes.

Since this is meant to be behaviour-preserving, the check is regression, not new behaviour. The first thing to confirm is that a boost pad of each direction, with even and odd tile lengths, renders the same as before. The second is that leaving a rising platform still adds the excess vertical boost once. The third is that a fresh `BoostCapTrigger` still starts at the vanilla caps. Finally, spring origins and the glow-platform outline should look the same. A clean build with no new warnings covers the rest.